When I open a vehicle's map from this activity, pick a vehicle group in the map's filter and go back, the map still shows the old vehicles. The page title is also not carried onto the navigation bar. I want this screen to behave like FleetActivity, which already refreshes the map after filtering and shows the right title.

This activity's OnCreate hands a root page to the base class, and it has no OnResume of its own for when the activity comes back to the front. The filter is its own screen, so the user returns here through OnResume. The Forms map page never re-reads the chosen group, and the navigation page keeps whatever title it had before. FleetActivity already handles this by re-initialising a FarmMasterMapView page on resume and copying its title onto the navigation page. The simplest fix is to do the same here: override OnResume, call base first, and act only when navPage exists and its current page is a FarmMasterMapView. That guard covers resumes before the page is built and resumes where the top page is not the map.

Copying the FleetActivity code is probably better than moving it into a shared base class for now, unless that class turns out to be used widely. I am moving the job 18 test into a separate test class. It should check that after picking a group in the filter and going back, the map's marker count drops by one and the selected group is saved.